The scan-code ordering code no longer builds against the current shared business and model layer. The table status values it uses have been replaced by a new set. The store and shop id helpers have been renamed and now return a non-string value. SaveOrder now takes a different argument in its fourth position. While this file fails to compile, scanned app orders cannot be saved or pulled from the server. The goal is for the file to build again and for scanned orders to behave as before, with tables, saves and server requests working under the new status set.

Today this class drives scanned app orders through a few paths. HavePaidOrder saves a paid order with SaveOrder, passing a null List of t_sale_card and a final argument of 1. The unpaid branch calls NoPaymentOrder with EnumTableStatus.COOKED. Opening a fresh table goes through TableOpeFullOrderDishes with NEWORDER. The pay-sync loop sets num to 1 only when a master's tablestatus is PAID and skips those masters. The add-to-table path refuses a table whose status is already PAID. Every server request builds a dictionary whose sid and spid come from CommBusiness.GetSID() and CommBusiness.GetSpId(), and those values go straight in as strings.

Each of these now breaks against the shared layer. The status enum uses ToBePay and PrePaid instead of COOKED, NEWORDER and PAID. The spid helper is named GetSPID. Both id helpers return something that is not a string, so Dictionary<string,string>.Add rejects them. SaveOrder's fourth parameter is now a t_takeout_flow. The related edits elsewhere point the same way: one compares printerdef.id.ToString() to tpdishid, and another writes billtype checks as literal 1 and 3. So the ids have probably stopped being strings across the model layer.

The mapping is mostly mechanical, but one choice matters. COOKED and NEWORDER both collapse into ToBePay. After the change, a freshly opened table and an unpaid order appended to a table get the same status, where before the comment stressed that they differed. I think that is right: in the new status set, a table with dishes and no payment is simply waiting for payment. PAID becomes PrePaid in both places. The skip check in the sync loop keeps its exact form: GetValueOrDefault compared to the target, combined with HasValue, so a null tablestatus still yields 0. The refusal of an already-paid table keeps its early return of false before anything is saved. I could wrap the id helpers in a local string helper, but calling ToString at each of the three request sites is simpler. It matches how the printer code handles id. For SaveOrder, both call sites passed null before, so I only need to cast null to the new parameter type. The final arguments 1 and 2 stay unchanged.

There is also cleanup where the code wraps values as new int?(1) or new DateTime?(...). Plain assignments of 1 and of DateTime.Parse work whether the properties are nullable or have become plain value types, so I switch printflag, labelflag, printcpdflag, printkdflag and paytime to direct assignment. The DateTime.Parse call still throws on unreadable createtime, and that still ends the caller's attempt, as the comment says. The comments that name PAID and NEWORDER also need rewording so they match the new names.

Edge cases to think through. ToString on the id helpers must produce the same text the server expects. If the ids are integers, the default ToString should match what was sent before, though it is worth confirming that the helper returns no padded or otherwise formatted value. The ToBePay merge changes what other screens see for a newly opened scan table. Any code that still filters on the old NEWORDER meaning needs a look.

A test should pin down several things. An unpaid scanned order leaves its table at ToBePay, on both the new-table path and the append path. An order on a table that is already PrePaid is refused and leaves the table's details unchanged. The sync loop skips masters that are already PrePaid and processes masters with a null status. The request dictionaries carry sid and spid as the expected strings. Finally, both SaveOrder calls still pass a null fourth argument with 1 and 2 as the last argument.